From the top bar, the Settings and Leaderboard buttons each have their own press handling. What the user should get is the same for both: the screen's own game state opens, and the top bar switches so that pressing back returns to the home board. That flow should be kept in one place so both buttons behave consistently.

Right now the installer wires ON_SETTINGS_PRESSED to SettingsPressedCommand and ON_LEADERBOARD_PRESSED to LeaderboardPressedCommand. I want both presses to do the same two things. First, change the GameStateMachine to the screen's state, MENU_SETTINGS or MENU_LEADERBOARD. Second, send SET_TOP_CONTAINER with SettingsBackState.HOME and both components ON, so that back returns to the board. I'm assuming the two existing classes are near-duplicates, but I still need to check whether either one does anything extra before I retire it. A single command that takes the target GameState in its constructor covers both buttons. Adding a third screen later then only needs one more registration line. I prefer this over fixing each class separately.

Other places need a look too. I have to find and remove any remaining references to the old command classes, and make sure MENU_SETTINGS and MENU_LEADERBOARD exist in GameState. A test should check two things: that each message moves the state machine to its matching state, and that each one sends SET_TOP_CONTAINER with HOME/ON/ON.